The account info-bar renderer, and its clock and symbol siblings, are written against item and theme members that do not match the info-bar model in Trading.Orders or the current theme and font API. As a result, an info bar holding an account group cannot show the account values the user picked. This includes a bar restored with a saved workspace. Each chosen value should appear as its caption followed by its value, separated by delimiters and styled with the account-item theme colours. This matters because users rely on the bar to monitor balances at a glance.

Today the account renderer takes the selected items and keeps only those whose key appears in AccountDetailsPanel.GetVisibleItemKeys(data, false). To get that key it calls GetKey() on each item. When measuring and drawing, it casts each item to InfoBarEntry and calls GetTitle() for the caption. It then fetches the value text with itemData.GetLabelByHeader(tag.GetKey()). ThemeChanged pulls colours through method-style calls such as SummaryLabelBrush(), SummaryValueBrush(), AccountBrush() and DelimiterPen(). It gets the secondary font through Fonts().ValueFont().

None of this matches the model the bar is built from. The items live in Trading.Orders: AccountInfoBarItem, which carries a HeaderKey, derives from InfoBarItem, which exposes DisplayText. The theme exposes account-specific properties: AccountItemLabelBrush, AccountItemValueBrush, AccountNameBrush and AccountItemSeparatorPen. Fonts come from GetFonts().GetValueFont(). Because the renderer refers to InfoBarValue and InfoBarEntry without binding them to those types, it probably cannot be wired to real groups at all.

I'll bind the names the renderer already uses to the real types with using aliases: InfoBarEntry becomes Trading.Orders.InfoBarItem, and InfoBarValue becomes Trading.Orders.AccountInfoBarItem. Then I'll switch the member accesses to HeaderKey and DisplayText. Renaming every local and cast would be a wider edit with no behavioural gain. The existing upcast to InfoBarEntry still reads correctly once DisplayText sits on the base item. The layout logic should stay as it is:
- ThemeChanged still forces the separator pen's width to 1, because UpdateSize adds that width to every separator, after every pair except the last.
- The advances stay matched between UpdateSize and Draw: 10 before a caption pair and 10 after each caption.
- Draw still skips the separator after the final pair.
- The login still uses the value font, so assigning secondaryValueFont remains.

The same mismatch exists in the other renderers, so they change alongside. The clock renderer moves to TimeZoneName and LocalTime, and to the clock-specific brushes. The symbols renderer builds its WatchlistItem from data.Instrument. It resolves that item with SearchInstrumentType.BY_DESCR and iterates infoSetts.AdditionalParams. It switches on the real ColumnKind members, field_last and Panel_Watchlist_Change_Pr, and uses the symbol brushes. Other call sites that still use the old member names need a look.

A test should build an account group holding one visible account key and a symbols group for EUR/USD with columns 3 and 13. It should round-trip both through Properties and callBack, the way a workspace restore does. For each restored group, a RendererList should then:
- yield exactly one renderer;
- report that not all renderers are hidden;
- lay out wider than 20 pixels;
- leave non-transparent pixels after DrawAll.

Together these checks show that the restored keys survive the round trip and actually reach the bar.